Several heavy elements in the periodic table carry wrong data. Mercury, thallium, lead, radon and thorium show melting and boiling points that do not match reference values. Mercury should melt well below zero and radon should be a gas at room temperature, but neither does today. Hafnium, tantalum and tungsten are listed as f-block actinides with far too low temperatures, even though they are d-block transition metals. Tennessine is grouped with the noble gases instead of with the halogen-like reactive nonmetals. The table is used for teaching, so each of these entries should match standard reference data.

The element list in `PeriodicManager` is built by hand. Each entry is an `Element` made from a melting point, a boiling point, a button index, a metal/nonmetal string, a category string and a block letter. Several entries are wrong in ways that are easy to check. Mercury is given 321.07 °C and 767 °C, which would make it a solid at room temperature. Thallium has 271.3 and 904, and lead has 304 and 1746. Radon's melting point of -101.5 sits below its boiling point of 55.6, so it would be a liquid at room temperature. Thorium has 1132 and 1743. Tennessine is placed in "NobleGases".

The hafnium, tantalum and tungsten entries have a structural error. They sit after the lanthanides, on buttons[2], buttons[1] and buttons[0], and they are tagged "Actinides" with block "F". Their temperatures (1047/3007, 1132/2011, 1597/1741) are in the range of actinide values and far from the real ones. All three are refractory transition metals. Tungsten in particular has the highest melting point of any metal, so the current numbers badly misrepresent it.

My fix is to correct the values in place rather than restructure how the list is built. I could move the data into an external table or a data file, and that might stop this kind of error from coming back. But every other entry uses the same inline constructor with named temperature arguments, and a rewrite would make this correction harder to review. The set of changes is: mercury -38.83 / 356.73, thallium 304 / 1473, lead 327.46 / 1749, radon -71 / -61.7, thorium 1750 / 4788. Hafnium becomes 2233 / 4603, tantalum 3017 / 5458 and tungsten 3422 / 5930, and all three move to "TransitionMetals" with block "D". Tennessine moves to "ReactiveNonmetals", which matches how astatine is categorised here. It stays "NonMetal" and block "P", and its predicted temperatures are unchanged. The button indices stay as they are, so each entry is still wired to the same UI element.

Some edge cases need care. Mercury's melting point and both of radon's values become negative. Anything that derives a physical state by comparing temperatures to a reference or slider value must handle values below zero. Hydrogen already has negative values, so this is probably fine, but it is worth checking. Any colour legend or filter keyed on category strings will now show hafnium, tantalum and tungsten with the transition metals and no longer with the actinides. Tennessine will likewise leave the noble-gas group, and any count shown per category will change.

Other code that depends on these strings probably needs a look too. That includes lookups that expect a fixed number of "Actinides" or "NobleGases" entries, and UI text or tooltips that repeat the block letter. If element details are also shown from another source, such as labels on the buttons, those values should agree with the new numbers.

A test should check each corrected entry's melting point, boiling point, category and block against the reference values listed above. It should also check, for every element with a known boiling point, that the melting point is below the boiling point. That check would not have caught the old radon entry or the old thorium entry, since both had melting points below their boiling points. It should also confirm that mercury and radon are not solid at room temperature and that tungsten has the highest melting point among the metals. Finally, no entry in block "F" should have a category other than "Lanthanides" or "Actinides", which guards against the hafnium-style mislabel returning.